The item dimensions now go by the journal's own terms: topic, info type and item type. This tool's six grouping combos still ask for the old Bucket, Category and Type members. Those members are being renamed, so the tool must follow. The combos should keep offering the same six choices, in the same order, under the current names.

Right now the method fills prettyNames with six entries. Indexes 0 to 2 come from Year, Month and Day, and indexes 3 to 5 come from MetaItemInfo.ItemDimension.Bucket, Category and Type. The enum is being renamed across the project: the search tool already uses DateOnly and InfoType, and the new work-area tests use DateOnly, Topic, InfoType and Time. Once that lands, this code stops compiling. So I point indexes 3, 4 and 5 at Topic, InfoType and ItemType. The pairing stays one to one, so each combo keeps the same default and the same position.

I could keep the old member names as aliases in the enum instead. I won't, because two names for one dimension would leak into PrettyNameFromDimension and into any code that maps a name back to a dimension. The rotation and the Tag handling only use positions in the array, so they do not change. The comment that gives combo 3 as an example still says Bucket, Category and Type and needs a look.

A test should pin down three things. Each combo lists all six pretty names, rotated so its own default comes first. Indexes 3 to 5 match Topic, InfoType and ItemType. Each displayed name maps back to its dimension.